The file grid's event handlers and helpers read cells by bare numbers such as 0, 1, 2, 4, 6 and 9. The ColumnDatas enum's documentation admits that reordering it shifts every one of these hard-coded indexes. Anyone who reorders or inserts a grid column therefore has to hunt down each literal, and any they miss silently reads or writes the wrong cell. I want every cell access in these handlers tied to the named column it means, so the enum alone defines the column order, and I want its documentation to say so.

The code that refreshes the Ref, size-change and concentration-change cells reaches into each row by position. It clears `row.Cells[1]`, reads the sample name from `row.Cells[2]`, and writes "NA" or a formatted change into `row.Cells[4]` and `row.Cells[6]`. The colouring helpers, the content-click handler, the handler that enables the remove button and the removal routine do the same with `Cells[0]`, `Cells[1]`, `Cells[2]` and `Cells[9]`. These are include, reference, sample name and remove. Only an existing comment ties 4 and 6 to `ColumnDatas.SizeChange` and `ColumnDatas.ConcentrationChange`. The other numbers carry no link to the enum at all.

The problem is that `ColumnDatas` is documented as doubling as the column index, yet nothing enforces that link. Its summary even warns that reordering it moves every hard-coded index. That is a trap. Someone adds a column, renumbers the enum, and the remove check then casts the wrong cell to bool. Worse, the sample name used as a removal key could come from another column without any error. I want the enum to be the single place that defines column positions.

I could look cells up by column name instead of by index. That depends on how the columns are named when the grid is built, which I'd have to check, and it adds string matching to code that loops over every row. Casting the enum member to int, as in `(int)ColumnDatas.Reference`, keeps the current integer access and its behaviour exactly. The intent becomes readable, and the enum's existing role as an index is used directly. It is also the smallest step. The mapping I'm applying is Include for 0, Reference for 1, SampleName for 2, SizeChange for 4, ConcentrationChange for 6 and Remove for 9. `Include = 0` is explicit in the enum, and the comment confirms 4 and 6. I still need to check the enum body to be sure Reference, SampleName and Remove really hold 1, 2 and 9, since a wrong guess here would change behaviour.

The bool and string casts on `Value` stay as they are. A null cell would fail the same way it does today, and a non-bool value would too. The loop over `fileInfoTable.Collection.Values`, the case-insensitive name compare and the `terpanFlag` logic are untouched. Only the index expressions move.

Beyond these handlers, the enum summary has to change. It should say that reordering the values reorders the grid's columns, not that it breaks hard-coded indexes. That claim only holds if the code that builds the grid adds columns in enum order. I need to confirm that in the setup code, and anywhere else that compares `e.ColumnIndex` against literals, such as click handlers deciding which checkbox was toggled. Any leftover literal would defeat the purpose. `ColumnDatas` is public, so code outside this file could use these indexes too.

A test should pin down that each `ColumnDatas` value matches the position of the matching column in `m_dataGridViewFiles` after it is built. It should also check that the handlers still behave the same on a populated grid. Marking a reference sample should check its Ref cell and colour its row light blue, and excluded rows should turn light gray. Ticking Remove should enable `m_RemoveButton`, and removal should collect the sample names from the right column.